Three methods in this class each run their database command once more after the try/catch, just before returning false. That re-runs the same statement a second time, and an error from that run is not caught. Each command should run only once, with failures handled by the existing catch.

In each of the three methods, the command is run inside a try block, MySqlException is swallowed by an empty catch, and then MySQLClass.cmd1.ExecuteNonQuery() is called again before return false. That stray call runs the same statement a second time on the fall-through path. This is probably reached whenever the try did not return early, for example after a caught exception or when the success condition was not met. An insert or update can therefore happen twice. If the first attempt threw, the retry will probably throw again, this time outside the catch, and the exception escapes the method.

The fix is to delete the trailing call in all three places and leave the try/catch and return false as they are. I'm not wrapping the extra call in its own try, because running the command twice is never intended. A test should check that on the failure path the method returns false and the command runs exactly once.